Inverters whose serial number comes from the old EOL data store it as BCD bytes, with day/tour and number low byte first. The tool cannot yet turn these into a serial number, so such inverters lack a correct readable number. The wanted result is ten digits: year, day/tour, number. Malformed bytes should be rejected.

The existing SerialNo subclasses each build a string once and return it from ToString. Callers work only with that string. The frequency spread in Const.CalculateFrequency, for example, sums its characters. So the old format needs a subclass that produces the right text. Because the values are BCD, each byte's hex digits are already the decimal digits the user reads, the same idea as GetArticleNoText. I will therefore format with X2 under InvariantCulture instead of doing arithmetic. The byte order needs care: year first, then day/tour and number each with the high byte printed before the low byte. That means placeholders 0, 2, 1, 4, 3.

Before formatting, I check every nibble. Any digit above 9 throws InvalidSerialNoException, as callers probably already expect for bad serial numbers. The reader of OldEolData should probably hand over exactly five bytes; that caller still needs a look. A test should pin down the swapped byte order, with leading zeros kept in the ten-digit output. A second test should show that a nibble like 0xA is rejected.